MoneyFormat.Format returns null, so any money amount shown through it comes out blank or breaks the caller. Amounts should read as whole numbers with thousands separators, and from a million up as a short figure with an M or B suffix.

Right now Format(decimal) returns null for every amount, so callers that put its result into text get nothing, or a null reference if they work on the string. I want three bands. At or above 1,000,000,000 the amount shows as billions with one decimal and a "B". At or above 1,000,000 it shows as millions with an "M". Below that it is rounded to a whole number and printed with "#,0". For the short forms I floor to one decimal instead of rounding, so 1,999,999 reads "1.9M" and not "2M", and the "0.#" pattern drops a trailing ".0", giving "2B".

I pass CultureInfo.InvariantCulture everywhere so the separator and decimal point do not change with the device locale. The other formatting code in the project also uses the invariant culture. Negative amounts skip both suffix checks and get the plain comma format, which seems fine. Tests should pin down 999,999 → "999,999", 1,000,000 → "1M", 1,550,000 → "1.5M", 2,000,000,000 → "2B", and 999.5 with banker's rounding.